Two problems in the billing pages. Payments recorded with an uploaded proof carry no movement type, so balances and reports that look at the movement type probably miss them. The date-range lookup reads the club and user from the wrong source and fails or returns another party's data.

When a payment proof is saved, the code builds an abono row in ClubAlumnosCargosAbonos. It marks the row verified, stores the storage name as Referencia, and sets TipoCargo to "A", but it leaves TipoMovimiento empty. Balance and report logic that filters on TipoMovimiento probably treats that row as unclassified, so I set TipoMovimiento to "A" as well. I keep TipoCargo as it is, because other readers may still depend on it. The date-range handler takes _OIDClub from Session["OIDClub"] and _OIDUsuario from Session["OIDAlumno"]. On this page the signed-in party is keyed as "OIDEmpresa", and the user being queried is the one picked on the page, not a logged-in student. So I read the club from Session["OIDEmpresa"] and the user from the hiddenPago value.

There are two edge cases. If the session key is missing, or hiddenPago is empty, Convert.ToInt32 on ToString() still throws, so I need to check how the page fills hiddenPago before the request is sent. Tests should check two things: that a saved proof row ends up with TipoMovimiento "A", and that the range query uses the session's club and the chosen user.